Steering on the touch wheel gets stuck, and the front wheel disks spin. If I hold left or right steering and let go while the pointer is over empty space, steering stays held. The car keeps turning until I tap something again. While steering is held, the front disks keep turning a further 6 degrees every frame instead of showing the wheel angle. When steering ends they stay wherever they ended up. Letting go anywhere on screen should stop steering, and the disks should always show the current steer angle. Gas and brake should not change on release of steering.

In `Update` the script casts a ray from the mouse position, and all input handling sits inside the `Physics.Raycast` success branch. That includes the `GetMouseButtonUp(0)` check that clears the steering flags. So a release only counts when the ray hits a collider. Releasing over nothing leaves `leftmove` or `rightmove` true, and the steer angle stays at -6 or 6. The fix is to keep presses gated on a hit, since they need to know which control was touched, and to move the release check out of the raycast block so it runs every frame. The release still only clears steering; the existing comment says gas and brake stay as they were, and that stays true here. The gas and brake release in the car controller needs the same treatment, because it is gated the same way.

The disk problem comes from `fdisk[i].Rotate(0, steerAngle, 0)`. `Rotate` is relative, so every frame of steering adds another 6 degrees. At zero steer it adds nothing, so the disk never returns to rest. I could track the previous angle and rotate by the difference, but that builds up drift and depends on the starting state. Setting `localRotation` to `Quaternion.Euler(0, steerAngle, 0)` gives an absolute pose that corrects itself each frame. The catch is that it overwrites any other local rotation on the disks. If their resting pose is not the identity, this would reset it. I still need to check the disk transforms in the scene.

Tests should hold left steering for a short wait and check that the steer angle is -6. They should also check that the disk yaw is 354, not something that has grown over several frames. Then a test should hold right steering, move the pointer to an empty spot such as 640,360, release there, and check that the steer angle and disk yaw are both back to 0. The world-yaw check assumes the disk's parent is not yawed in the test scene, which is probably the case.